The fire-sectors editor only lets me set each sector's name and surface. There is no way to choose a sector's intended use, mark which of the five DB-SI situations apply, or give the fire resistance of the walls and ceilings for each situation. Because of that, the sectors table and the DB SI document show an empty use and no situations, so the use's conditions and the structure's fire resistance by table 3.1 never appear. I want to edit these per sector from the sectors screen. A newly added sector should count as having no use until one is chosen.

Right now `Control_sectores` builds one `Control_sector_datos` row per sector, with only name and surface, plus the add and delete links. The rest of each `Estructuras.Sector` is carried through untouched. That covers `eUso_previsto`/`sUso_previsto`, the five `bSit_…`/`sSit_…` situation pairs and the five `eResistencia_…`/`sResistencia_…` pairs. Nothing in the UI ever writes those fields, so the sectors page and the report downstream have nothing to print. The row control is already narrow and one per sector, so I won't widen it. I'll put a single editor panel to the right of the rows that edits whichever sector is selected.

The panel holds a flat combo for the use, then five checkboxes, one per situation, each with a small combo for EI 60/90/120/180 under it. The use strings have to follow the order of `Enumerados.sector_usos_previstos`. I store `SelectedIndex` cast to that enum next to the text, and the sectors table reads them by that order. I assume the same for `Resistencias` against `resistencia_o_fogo_de_paredes_e_teitos`, but I still need to check that enum's order before relying on the cast. The situation labels are fixed strings, so I write them into the `sSit_…` fields each time. That lets the P28 page and the report use them without knowing the wording.

Loading happens in `Seleccionar`. After the rows are highlighted, I set the combo index from `Array.IndexOf(Usos, .sUso_previsto)`, and the checkboxes and resistance combos from the stored values. Then I make the panel visible. Setting those controls fires their change events, so I raise `_cargando` around the load and restore its previous value rather than forcing it to False, in case a caller is already loading. A single handler, `Cambiou_uso_ou_situacion`, serves the use combo through `Handles` and the checkboxes and resistance combos through `AddHandler`. It returns early while loading or when nothing is selected. Otherwise it writes the whole set back and calls `Houbo_cambios`. Writing all fields on every change is simpler than tracking which control fired, and it keeps bool, string and enum consistent.

There are some edge cases. An unknown stored string gives index -1, so the combo shows blank, and writing back would store -1 and an empty text, which is consistent. When the rows are cleared, `_posicion_seleccionado` goes to -1, so the panel must hide there too. Otherwise it keeps showing a sector that no longer exists. A new sector gets `eUso_previsto` set to -1 explicitly. The enum's default of zero probably means the first use ("Administrativo"), and the report would then print that use's conditions for a sector nobody classified.

Elsewhere, the P28 page loading a sector should show the sector's name and each checked situation's text beside its structural-resistance combo. An unchecked situation should show an empty box. The report then needs the use, the situations with their EI, and the R from table 3.1.

The test should add a sector, choose use index 7, check `Ckb_situacion_03`, and pick resistance index 0. It should then assert that `Txt_P28_uso_sector` reads "Residencial vivienda" and the third situation box reads the "hasta 15 m" text. In the document it should check for the use and situation line with EI 60, the use's surface condition, and the R 60 line. A second sector with no use must not produce "Administrativo: la superficie". The control names `Ccf_uso`, `Ckb_situacion_0n` and `Ccf_resistencia_0n` need to be stable so the test can find them.